Two loops in this file use the single-letter variable `n`. One holds an image ref's name while matching it against image objects. The other holds each requested game object name while checking that it was found. The name says nothing about what it holds, so readers have to work it out from context. Give both variables clear, descriptive names. Behaviour and the error message text must stay exactly as they are.

In the first loop, `n` is read from `imageRefs[i].name`. Empty names are skipped, and the code then looks for image objects whose names contain it. Of those, it keeps the shortest name. In the second loop, `n` walks `nameOfGameObjects`. The code logs an error and calls `Debug.Break()` when a name is in neither `reImgNames` nor `rawImgNames`. Reusing the same terse name for two different meanings makes the code harder to read. I'll rename them `refName` and `gameObjectName`, which say what each one holds.

This is a pure rename. The conditions, the `Contains` calls, the shortest-match comparison and the logged string all stay the same. The logged text still ends with the missing name. Both variables are local to their loops, so nothing outside needs to change. I should still check that neither new name clashes with a field or another local in the enclosing methods. The behaviour stays the same, so no new test is needed. Existing tests, if any, should pass unchanged.